The device tests each point the app at a backend on a random free port by setting override addresses in their constructors. Instead, the backend should run on the port the app already names, so tests exercise the app's real configuration. The booking-screen test base should also be extendable by subclasses such as the booking map tests.

Today the BookingScreenTest constructor writes _backend.BaseAddress into WebAPIUrls.Instance.BaseAddress before starting the phone. BackendFixture now starts the server on Server.Program.DefaultPort, which is the port the app's string resources name, and it no longer exposes BaseAddress. So that assignment, and the Helpers using it needs, have to go. The app should then reach the backend through its own configured URL. I keep _phone.Start() and ClearBooking as they are.

BookingMapTests duplicated this setup: its own backend, phone, Open and Trip. It now derives from BookingScreenTest and has to unsubscribe its VehicleLocationManager handler before the base teardown runs. That means Dispose here must become virtual so the subclass can override it and call base.Dispose(). I still need to check that Open, _phone and _backend are accessible to derived classes. Tests should confirm that sign-in and booking work without any address override, and that the map's polling stops once the screen closes.